The receipt builders fill ClaveNomina through different helpers. CLS_ReciboBAL calls GetClaveNomina, and another business class calls GetNominaPeriodicidad. The same inputs can therefore yield keys built differently depending on the path. We want one consistent ClaveNomina for Nómina 1.2 receipts so that lookups and duplicate flags match across paths.

In CLS_ReciboBAL the ClaveNomina column is computed by GetClaveNomina. It takes the trimmed RFC, NumEmpleado and ConceptoPago read back from the row, plus the entity's raw FechaInicialPago and FechaFinalPago, plus CveNomina. Another business path builds the same key with GetNominaPeriodicidad from essentially the same inputs. Two helpers for one key risk divergence. ChkIfIsInDB matches rows by exact ClaveNomina, and it is becoming a Boolean that reports whether any row was updated. A key formatted differently by one path would then quietly miss its rows. The fix is to route both call sites through a single shared builder, CreateClavenomina12, keeping the argument order and the ordering constraint that RFC, NumEmpleado and ConceptoPago are set first.

I keep the existing trimming here and the DBNull NumEmpleado to "" behaviour through ToString. The other path uses CStr without Trim, so whitespace handling still differs between callers. That needs a look, and probably the builder should normalise. A test should feed identical inputs through both paths and assert equal keys, including a missing Receptor and raw dates before the 1753 replacement.